In the device settings form, two actions crash on bad numeric input. Both are the voice-index action and the set-device-info action. If the Position (Voice Index) box or the info value box holds text that isn't a number, or a number too large for an int, an unhandled exception is thrown. On the info path, the wait cursor also stays on. Only empty input is rejected today. Instead, the form should show an error message that the value must be a valid number, and return without touching the device or the cursor.

The voice-index handler rejects empty text and then calls Convert.ToInt32 on the trimmed voiceIndexBox text. The existing comment says plainly that this throws on non-numeric or overflowing text and that nothing catches it. The set-device-info handler has the same problem, only worse. It sets the wait cursor first, then calls int.Parse on hintTextBox3.Text inside the SetDeviceInfo call. This happens in both the C++ serial branch and the network branch. When int.Parse throws, the exception escapes after the cursor has already become WaitCursor, so the form is left showing a busy cursor.

The fix is to parse up front with int.TryParse. I'll do it right after the existing empty-value checks and before the cursor change. On failure, I show an error through MessageDialog.imd, the same dialog helper the handlers already use, and return. For the voice index I'll name the field in the message: "Position (Voice Index) must be a valid number!". For the info value I'll use "The value must be a valid number!". I'm not wrapping the device calls in try/catch. That would hide other failures, and I'd have to restore the cursor in every catch path. Validating before any state changes keeps the rule simple: nothing happens until the input is known to be good.

In the info handler, both branches then pass the parsed infoValue. This removes the duplicate parse and keeps the two branches identical. One detail stays the same on purpose. The voice path trims before parsing, while the info path parses hintTextBox3.Text without trimming, just as int.Parse did. int.TryParse with default styles probably accepts surrounding whitespace anyway, so behaviour for padded input shouldn't change. The info type argument is still the combo's SelectedIndex plus one, and I'll reword the comment there so it no longer describes the old throwing behaviour.

Tests should cover several cases. Non-numeric text like "abc" and an overflowing value like "99999999999" in each box should show the error dialog and leave the cursor at its default. Neither device object should receive a call. Valid integers, including negatives, should reach SetDeviceInfo on the serial or network device unchanged, and the existing success and failure handling after the call should still apply.